In the home-building save code, the ID-to-name and name-to-ID helpers for stationed characters are two identical functions that copy up to four entries. Keep one conversion shared by both directions, so the copy logic is defined once and cannot drift.

Right now the building save data converts `入驻角色ID` through `转换角色名称数组`, and the reverse path probably uses `转换角色ID数组`. Both helpers do the same thing. Each allocates a four-slot string array and, if the input is non-null, copies the first `Mathf.Min(4, length)` entries. Slots past the input length, or all slots when the input is null, stay null. Since the stored values are used as-is in both directions, keeping two copies only invites them to diverge. I'll drop `转换角色名称数组`, have the building-data construction call `转换角色ID数组`, and add a comment saying the conversion is the same both ways.

The behaviour doesn't change, so nothing else in the conversion needs touching. I still need to search the project for any other caller of the removed name. A test should pin a null input giving four nulls, an input shorter than four padding with nulls, and an input longer than four being cut to the first four.